The deck test class holds only a throwaway exploration loop. It plays twenty seeded matches, counts reshuffles, writes timings to a hard-coded file under /tmp, and asserts nothing, so it can never fail. What's wanted is a real check: in a seeded skirmish, each of the 52 cards sits in exactly one place in the match state (deck, discard pile or a hand), and the table shows it in that same place. This should hold right after the deal and again after the first reshuffle, since a desync there would show wrong cards to the player.

Right now the only test, Scratch, loops seeds 1 to 20 and plays each skirmish to the end. It swallows any exception from PlayMatchToEnd. An OnFrame hook reads the private _cardDeck queue and counts a reshuffle whenever the count goes from zero back up. The results go into a StringBuilder that is written to /tmp/campaign/deck.txt. It is a survey, not a test. It depends on a directory existing on the machine, it hides failures, and it makes no claim about the thing that matters: whether the cards stay consistent.

The claim I want to pin is conservation and agreement. For every rank and suit, the model has the card in exactly one of three places: Gameplay's _cardDeck queue, its _discardPile stack, or some player's CardsInHand. The scene has a matching CardObject in exactly one of the Deck's _cards, the DiscardPile's _cards, or a seated Panel's _cards, and both name the same place. These are all private, so I'll add a small reflection helper and build two lists tagged "deck", "pile" or "hand"+id. Then I walk 13 ranks by 4 suits and report every card whose model count or table count isn't one, or whose locations differ. The test can assert on that report directly. An empty report means everything lines up, and a non-empty one names each bad card in the failure message.

Timing matters, because between frames cards are in flight and a comparison taken mid-animation would fail falsely. I'll sample only at a quiet point. That is when _currGameState is PUT, the current player is the local human (so nothing moves until input), and the discard pile is non-empty, so the deal and the first flip are done. I take one sample after the deal. Then I arm another after each reshuffle and take it at the next such quiet point.

Detecting the reshuffle by the queue count, as the scratch hook did, is fragile. The deck can sit at zero briefly or be refilled in ways that don't match a simple zero-to-positive edge. I'd rather watch the _cardDeck reference itself: once a first sample exists, a different Queue instance means the deck was rebuilt. That probably holds if the reshuffle assigns a new queue. I need to confirm this in Gameplay before relying on it, or the second sample never arms. The hook also has to return early while Gameplay.Instance is null or PlayerManager has no players, since it runs from the menu onward. I'll unhook it in a finally, so a throwing match doesn't leave a handler on EngineHost for later tests.

For the match I use one fixed seed, 12, so the run is repeatable. It still needs checking that this seed's match actually reaches a reshuffle before it ends. The assertion compares the first two samples to "0: " and "1: ". That records both the reshuffle index and an empty mismatch list, so a missing reshuffle or any misplaced card fails visibly. Panels with PlayerId below zero are excluded, because they aren't seats.

Around this, tests that used the /tmp dump pattern should drop it too; the campaign lose test writes the log there in the same way. Play.StartAtMenu should also clear any current game left by an earlier test. Otherwise a fresh start could look like a return from a previous match and skew the seeded skirmish this test depends on.